ClashOfEditions loads its terrain effect in two steps: it loads the prefab as a plain GameObject and then digs out its Effect component with a separate null check. This is wordier than needed. I want it to load the Effect directly, with the same result when the asset or component is missing, and the summary comment updated to match.

Right now ClashOfEditions calls Resources.Load with the clashofeditions path and casts the result to GameObject. Then it calls GetComponent<Effect>() only if that result is not null, and otherwise keeps null. The rest of the coroutine works from tempTerrainFX. The cast plus the ternary are just plumbing to get to the Effect.

The generic Resources.Load<Effect> does this in one call. For a prefab whose root has an Effect component, it returns that component. If the asset doesn't exist or has no Effect, it returns null. So tempTerrainFX ends up with the same value in both the found and missing cases, and the later code that checks or instantiates it can stay as it is. There is no difference here, since GetComponent also finds an Effect only on the root, so behaviour should match for a root-level component, which is probably how the prefab is built. I'll reword the summary to say the prefab's Effect is loaded.

A quick check should pin down two cases: the effect still spawns under Panel-CombatEffects, and a missing asset still gives null without throwing.